Models made of several meshes, or whose meshes sit under nested bones, draw incorrectly. Only the first part of the first mesh receives the custom effect, and the parent bone's local transform is used instead of its absolute one. The game needs to draw every mesh of such a model where its bones place it. There also needs to be a test that builds a small nested model through MGCB and checks the rendered pixels.

The font test currently starts `dotnet mgcb` itself. It builds the output and intermediate paths into one long command string, waits for the process and asserts a zero exit code. That whole sequence is useful beyond fonts. The new core test needs to build a test `.x` file into a `cazador_model` with XImporter and ModelProcessor, then point `game.Content.RootDirectory` at the result. Copying the process code into the other test would duplicate it. I'm moving it into an `internal static` method, `Mgcb(arguments)`. It creates a fresh temp folder, runs MGCB in `Root()` with that folder as `/outputDir` and `{output}/obj` as `/intermediateDir`, asserts exit code 0, and returns the folder. The font test then passes only its reference, importer, processor and build arguments. I'm changing the folder prefix from "fuentes-" to "mgcb-" because the helper is no longer font-specific. What the font test checks stays the same.

On the rendering side, every `ModelMeshPart` has to get the effect. Each mesh's world matrix must come from an absolute transforms array indexed by `ParentBone.Index`, not `ParentBone.Transform`. The test needs to pin down that squares under nested frames land at their accumulated offsets and that nothing is drawn at the origin. The built folder lacks the game's other `.xnb` files, so the test copies any that are missing from the app's Content directory.